Across the project, code is padded with throwaway locals: values get stored in a temporary only to be returned or passed on at once, and some objects are built and never used. This noise makes the view models and helpers harder to read. Remove it, and leave behaviour unchanged.

In this view model, the command handler that receives a serial number stores FuncList[serialNo].Name in a local txt and then copies that local into CurrentFunc. Nothing else reads txt. Further down, the loop over Directory.GetDirectories(SourcePath) creates a DirectoryInfo for every subdirectory and never uses it. It only passes drs to FindDirectory. Neither local does anything, so I assign the name straight to CurrentFunc and drop the DirectoryInfo construction. Creating a DirectoryInfo for a path that was just listed should have no side effect that later code relies on, but it is worth a quick check. The serialNo < 0 early return and the overwriteexisting handling stay as they are.

The same cleanup goes through the other view model, the PWM calculators, the dialog Show helpers and the serial-port hex formatting. None of this changes behaviour, so the existing tests that cover function selection and directory copying should still pass. A targeted check could confirm that selecting a function still sets CurrentFunc and that the recursive copy still returns false when a subdirectory fails.